Coordinate parsing gets two DMS inputs wrong. A lowercase seconds mark written right after the digits, as in "12 34 56s", is read as the South hemisphere letter: it flips the sign on latitude and is rejected on longitude. A negative value under one degree, such as "-0 30 00", loses its minus sign. Both should parse to the right signed value.

The parser looks at the last character before any number parsing, and if it is N, S, E or W it handles it as a hemisphere letter. That check cannot tell a seconds "s" from South. I only want to exempt the S when it sits directly after a digit and DmsPattern actually matches with a "sec" group. Then "45S" (degrees only) and "45 30 S" (space before it) still mean South. Longitude fields with a seconds "s" stop failing the "EW" check. I probably need to confirm that DmsPattern really accepts a trailing s as the seconds mark, because the rest of parsing relies on it.

The sign bug is separate. negativeInSign comes from deg < 0, and "-0" parses to negative zero, which is not less than zero, so the minus is dropped for anything under one degree. Checking whether the captured "deg" text starts with '-' fixes that without extra floating-point handling. Tests should cover "12 34 56s" on both axes, "-0 30 00" coming out negative, and "45S" and "45 30 S" still meaning South.